When a drawing with chain dimensions is saved and reopened, every chain dimension element loses its second line of text. The main text and knots come back, but the second line is always empty after loading. Users who add a second text line to chain dimension segments should find it intact after saving and reopening. Files saved before this fix must still open without errors.

Right now ChainDimensionElement.GetObjectData writes only m_dimension, m_endKnot and m_text, and the comment says outright that SecondLineText is not written out. The deserialization constructor reads back those same fields, so m_secondLineText keeps its default and comes back empty. ChainDimension's constructor notes the same gap. The fix is to write m_secondLineText in GetObjectData and read it back in the constructor. I'll also update the stale comment in ChainDimension, which now keeps both knots and texts.

Reading is the tricky part. Files saved earlier have no "m_secondLineText" entry, and info.GetString on a missing name throws SerializationException. Catching that exception would work, but I'd rather not use exceptions for normal flow. So I'll go through the SerializationInfo entries and assign the value only when the name matches. Otherwise the field keeps its default, which I'd guess is empty. A null written from an empty field should come back as null too. Tests should cover three cases: a round trip that keeps a non-empty second line, a null or empty value, and deserialization of data that has no such entry, which must succeed and leave the field at its default.